In the LINQ extension helpers, several local variables carry the `a_` prefix. Across this library that prefix marks method parameters. Examples are the array copy in the default-value helper, the query results in both `Shares` overloads, the snapshot in the conditional remove helper, and the array and length counters in the range-replace helper. Reading these methods, you can't tell at a glance what was passed in and what was built locally. The naming should match the rest of the library, where only parameters get `a_`. Behaviour must stay exactly as it is.

Today these methods name their locals the same way as their parameters. In the first-or-default style helper, `a_arr` holds `a_sourceSequence.ToArray()` and returns either element 0 or `a_defaultValue`. Both `Shares` overloads put their query into `a_results` and return `Any()` on it. The removal helper snapshots `a_sourceCollection` into `a_results` and walks it by index. The range helper has `a_arr`, `a_nMaxItems` and `a_nLen`. In every case the `a_` name sits right beside real parameters such as `a_sourceCollection`, `a_where` and `a_bKeepNullSpaces`. That breaks the rule the rest of the code follows and makes the loop conditions harder to read.

My plan is a pure rename that drops the prefix and keeps everything else. `a_arr` becomes `arr`, `a_results` becomes `results`, `a_nMaxItems` becomes `nMaxItems` and `a_nLen` becomes `nLen`. I keep the Hungarian `n` on the counters because the library still uses type hints inside parameter names, such as `a_bKeepNullSpaces` and `a_strProp`. The only thing being fixed is the scope marker, so I'm not taking on a wider naming overhaul. I also leave the logic alone even where it could be tidier. `Shares` still builds a `SelectMany` cross product, and the default-value helper still copies the whole sequence to an array just to read the first element. Changing either would alter allocation or enumeration behaviour, and that is outside this cleanup.

The one place I need care is the range-replace loop. Its comment explicitly names the length variable and explains that it is fixed before the loop, so removals at the end don't change which branch each index takes. That comment has to follow the rename to `nLen`, or it will point at a name that no longer exists. I also have to make sure every comparison keeps its exact form after the rename. The loop runs `i < nMaxItems`, and its branches test `i < nLen && i < arr.Length`, `i >= nLen && i < arr.Length` and `i < nLen && i >= arr.Length`. No new name may collide with a lambda parameter; `item`, `e` and `otherItem` are already used, and none of the new names clash.

The companion cleanups elsewhere fit the same theme. One fixes the misspelled `souce` and `a_storeboard`. Another removes a duplicated `HasValue` check. Another renames the `Type` generic parameter, which shadows `System.Type`. I'll probably grep the rest of the project for other locals with the `a_` prefix so the convention holds everywhere.

Since nothing observable changes, a test should pin down behaviour rather than names. `Shares` should return true and false in the right cases, with and without a comparer. The default-value helper should cover an empty sequence. The range-replace helper needs cases where the source is longer than the range, shorter, and equal, with `a_bKeepNullSpaces` both on and off. The conditional remove should still work when the predicate matches several items. Those cases should pass the same way before and after the rename.